The toolband tests never check the cache viewer tab. When a user selects a cached entry there and chooses "view value", the band should ask the profiled page for that entry's value. The request should carry the entry's key and whether the entry is public, so the page can find it. Nothing verifies that this request goes out or that it names the right entry, so a regression would go unnoticed. I want a test that drives the cache viewer end to end against a local page and confirms the request identifies the selected entry.

The test file runs a small HttpListener through Serve. It replies to every request with Page and records the path and the VSAID header of each request. The existing test opens the band on a .vsax URL, waits for a second request, and asserts it is "/Default.aspx.vsax" followed by the listener port. That covers the ViewState path. It says nothing about how the cache viewer asks for a value, which presumably travels in other headers. I expect those to be CACHEKEY and CACHEISPUBLIC, and I still need to confirm them against the communicator code.

To observe them I'll widen what Serve records. Each entry becomes the path, VSAID, CACHEKEY and CACHEISPUBLIC, separated by spaces. I prefer this to a second server helper or a parallel list of header dictionaries: one string per request keeps assertions as a single Assert.Equal and reuses the existing port-probing logic. The cost is that the existing assertion changes. A request without the cache headers now ends with two trailing spaces, so the ViewState test must expect the port followed by "  ". That also pins down that the ViewState request does not send cache headers, which is a useful side effect.

The new test opens the band the same way and switches tabControl to tabCacheViewerPage. It then feeds the cache viewer a list holding one CacheEntry with Key "greeting" and IsPublic true. There is no real profiled page producing cache data, so I'll invoke the private handler Comunicator_CacheReceived by reflection with a CacheReceivedEventArgs. The spelling is unclear but it is the actual member name, so reflection must match it exactly. That needs System.Collections.Generic for List and the WebProfiler namespace for CacheEntry and CacheReceivedEventArgs. Calling the handler directly is preferable to simulating a server response. It avoids depending on the wire format of cache data, which is not what this test is about.

Before clicking, I'll check that the item landed in the group named listViewGroupPublic. That guards against IsPublic being ignored in grouping, which would make the later header meaningless. Then I select the item and PerformClick on toolStripMenuViewValue. I pump Application.DoEvents until a second request arrives or 20 seconds pass, matching the existing wait loop. The first request is the initial page load, so index 1 is the one to inspect.

The final assertion pins the path, the listener port as VSAID, "greeting" as the key, and "True" as the public flag. "True" is how a bool prints by default; if the sender formats it differently, the test will show that mismatch. The comment on Serve needs updating to say it records the three headers.